The image viewer control misbehaves in two ways. Double-clicking with the left button starts a pan instead of fitting the image, because the fit never fires. Each time the control loads it hooks the model's image-changed event again without ever unhooking it, so handlers pile up. Double-click should refit, and loading the control again should not leave stale subscriptions.

Right now the constructor subscribes ImageViewer_Loaded, and the Loaded path hooks _model.ImageChanged to _model_ImageChanged. Nothing ever unhooks it, so every unload/reload adds another handler. I'll add an Unloaded handler that removes _model_ImageChanged when _model is non-null. That pairs each unload with the next load's re-hook, which is simpler than guarding the subscription inside Loaded. Unsubscribing a handler that was never added is harmless, so an unload before any load is fine.

The double-click fit lives in a MouseDown handler, but the left-button press handler marks the event handled when it starts a pan, so MouseDown never sees the second click. Rather than reorder handlers, I'll check e.ClickCount == 2 in the press handler after the null-source/left-button guard, call Fit(), set Handled, and return before any pan state is set. A test should confirm that a left double-click fits without panning, and that repeated load/unload leaves exactly one ImageChanged handler.